The CU-43USB board control class is hard to read and maintain. Almost every method copies its return code into a throwaway local before returning it. Calls into the board library are cluttered with casts that do nothing. Pointer stepping in the MFR/RFR reads is spelled out as byte arithmetic. Several names are misleading: the constructor's guard flags, the disposal argument, and a write method whose value parameter is called "result".

I want this class, along with the matching abstract member in the base class and the other board classes, tidied so it reads as ordinary C#. Every call, address, argument value and return code must stay exactly as it is today.

Right now most methods in CUB_43_CTRL follow the same shape. They call a Module1.Cub* function, store the result in num or rc, call GC.KeepAlive(this), copy that value into result or result2, and return the copy. The constructor uses flag, then copies it into flag2 before testing it in the finally block. None of these extra locals carry meaning. They only make the reader check that nothing happens between assignment and return. I'll return the value directly and give the constructor's flag a name that says what it guards: whether construction finished.

The casts are the other source of noise. Widening or identity casts such as (byte)SA on a byte, (ushort)WordLen on a ushort, (void*)result on a ulong*, and the double void* casts on MAILBUFF can simply go, since any pointer converts to void* implicitly. The constant arguments 600, 400 and 3840 fit in ushort, so they convert implicitly as well. In snd_mail, MAILSIZE * 4 is already an int with a maximum of 1020, so casting straight to ushort gives the same value. DST << 8 is likewise an int that fits. The intermediate byte* and ushort* locals in wr_mail_b0, wr_mail_b1, snd_mail and rd_data only re-type the caller's buffer, so I can pass the buffer itself. I'll drop the cast on CubOpenHandle's result. That assumes it already returns void*, and the compiler will confirm it.

In rd_mfr and rd_rfr the pointer is advanced by casting to byte*, adding 2 and casting back. On a ushort* that is exactly pointer++, so the four reads still fill four consecutive 16-bit words of the caller's ulong. The 784–790 and 768–774 addresses stay as they are. Only the last read's return code is returned, which is the same as now.

Renaming is where care is needed across files. The write method wr_bsc_ctl takes its value as a parameter named result, which reads like an output. I'll rename it to set_data to match set_mail_rx_b0 and its siblings. The abstract declaration in MKY_43_CTRL and the overrides in PCI1_43_CTRL and PCIE_43_CTRL should carry the same name. Otherwise named-argument calls would behave differently depending on the static type. Any caller passing result: by name would break, so that still needs a search.

The Dispose override takes an argument called A_0 and carries MarshalAs(UnmanagedType.U1). The attribute has no effect on a managed virtual call. I'll rename the argument to disposing and drop the attribute in both the base and this class, which also lets the InteropServices using go. The dtor_ helper methods become release_resources; each is private, so the names don't collide. HandleProcessCorruptedStateExceptions stays, so the ExceptionServices using remains. Base and override parameter names can differ and the override still compiles, so the matching names are for consistency.

Nothing here should change behaviour, so the useful checks are pass-through ones. Each method should return exactly the library's return code. snd_mail should still build the request word as DST in the high byte, MAILSIZE in the low byte, plus 16384; for DST 2 and size 3 that gives 0x4203. rd_mfr should still write four adjacent words in order. strt_net and strt_gmm should still pass 600 and 400. hndl_is_null should still report 1 only for a null handle.